The test scene's camera does not frame what a player actually sees. Its view should match the HUD's 480 × 270 px. The enemy should sit a little closer to the checkpoint. That way the enemies and camera position that the screen dump reports reflect real gameplay.

Right now the scene builds a CinemachineVirtualCamera with a framing transposer that follows the player proxy, but it never sets the lens. The orthographic size is whatever Cinemachine defaults to, which probably bears no relation to the 480 × 270 px the HUD is laid out for. Now that Screen() is to list the enemies inside the main camera's view and the camera's position, the view has to be the real one. So I set m_Lens.OrthographicSize to 135, half of 270, on the virtual camera. The Camera itself would be overridden by the brain anyway, so the lens is the place to set it. Width then follows the aspect ratio, so 480 holds only at 16:9.

With that view fixed, I move EnemyPosition from 600 to 560 on x. This probably brings the enemy into frame at a more useful moment of the approach, but I should check that against where the player and camera actually sit. A test should assert that the enemy shows up in Screen() once the player has walked toward it, and not at the checkpoint.